A player who starts an advanced equipment compose and closes the game before settling it has no test that shows the pending compose coming back. On the next start, once the player is past stage 5, the advanced compose dialog should reopen after daily attendance and list the same candidates the server holds. Cancelling it there should keep both source equipments and still spend the compose scroll. Without an end-to-end test, a regression in this resume flow could strand players' items or scrolls unnoticed.

The tests nearby already drive the inventory and compose flows through the real server and client. They use helpers such as OpenInventory, Compose, Tap, Answered and Boot.Play, and they inspect server state through player fields. What no test covers is the resume path. In that path a pending advanced compose lives in player.AdvancedCompose, and a fresh client start must bring it back to the screen. I want a test that pins down that whole round trip rather than changing game code. Other logic could have been unit-tested separately, but the risk sits in the startup ordering and the dialog wiring, and only a full boot exercises those.

The setup composes two unequipped swords with metadata 1001, chooses the advanced option, confirms, and waits until the server records a pending compose. Then I set HighestStage to 5 and reboot the client with the same device, so it counts as the same player. The daily attendance dialog may appear first and block the advanced dialog. The polling loop therefore closes attendance if present and keeps waiting for DialogEquipmentAdvancedComposePopUp, with a 60 timeout. Once the dialog is open, its context's equipment IDs must match the server's candidate IDs in order.

Cancelling goes through OnCancleAdvancedCompose (the spelling comes from the existing UI path) and the confirm dialog. After that the test should check four things. The server clears AdvancedCompose. Both original swords still exist. The compose_scroll count is 4, which reflects that the scroll is consumed. The dialog closes within a short wait. Checking the swords by their saved IDs confirms that no source equipment was lost on cancel.